When the game restarts, the record of which tutorials the player has finished is lost, so tutorials that were already done count as not done. Completion should be saved with the player's data and survive a restart, so finished tutorials do not come back.

Right now IsTutorialCompleted only checks the static _completedTutorials list. The same method that adds to that list is the only place completion gets recorded. Because it lives in memory, every new session starts with the list empty. PlayerDataManager.PlayerData already has a TutorialLog string, and that data gets saved. I want completion to go into that log as well, and I want the check to look at both the list and the log. Storing it as a comma-separated string of enum names means the saved data format does not have to change. I wrap both the log and the type in commas before calling Contains, so a name that happens to be a prefix of another name does not match by mistake.

There are some edge cases. PlayerData can be null before login, so I use a null-conditional on read and a null check on write. An empty log has to take just the name, with no leading comma. I also must not append a type that is already in the log. Tests should cover three things: completion stays reported after the in-memory list is cleared, the log holds each type only once, and a null PlayerData does not throw. I still need to check whether the save path actually persists TutorialLog.